StompConnection can only be built through its full constructor. That constructor creates its signals, takes a fresh subscription id and attaches handlers to the underlying connection's signals, all at once. Nothing lets an instance be allocated first and initialised later, or lets a subclass run this class's setup on an instance it already holds.

The other connection, provider and presenter classes this runtime constructs have the same gap. Each of them needs to support both ways of building an instance: deferred initialisation and ordinary construction. Existing callers of the ordinary constructors must get the same initialised objects they get today.

Today the StompConnection constructor does all the setup inline on `this`. It creates `connected`, `connectionClosed` and `messageReceived`. It stores the data types, settings, sender and additional data provider. It builds `_subscriptionId` as "sub-" plus the pre-incremented shared `_subscriptionCounter`. It then adds closures for `onUnderlyingMessageReceived` and `onUnderlyingConnectionClosed` to the underlying connection's signals. A subclass or factory that wants a bare instance, or wants to run this setup on an object it already holds, has no way to do either.

I plan to split construction from initialisation. A constructor taking the runtime's `haxe.lang.EmptyObject` marker does nothing. All of the current body moves into a public static routine that takes the instance as an explicit parameter and writes every field through it. The normal constructor then just forwards its arguments to that routine.

I make the routine static and name it after the fully qualified class, rather than use a plain instance `init` method. A virtual one could be overridden, and a same-named one in a subclass would shadow or clash with the parent's. A class-specific static name lets each level of a hierarchy call its own setup explicitly. I also avoid constructor chaining, because chaining would force the parent's setup to run at allocation time, and that is what the empty path has to avoid.

StompConnection is generic, so the routine carries its own type parameters. It receives an `IConnection<TUnderlyingConnectData_c, TUnderlyingDisconnectData_c>`, so the closed type is preserved. The constructor reaches the routine through `StompConnection<object, object>` and passes the class's own type arguments. The counter is read through `StompConnection<object, object>` both before and after, so every instance still shares one counter. ControllerBuilder gets the same generic treatment. WebSocketConnection gets the non-generic version, while SocialDataProvider, LeagueInfoScreenLockPresenter, SocialCenterFeatureStateModel and SocialService get only the non-generic static routine with no empty constructor, and the remaining classes built this way probably need checking too.

Edge cases. An instance built with the empty constructor has null signals and no subscription id, and it is not attached to any underlying connection, so calling into it before initialisation will fail. Running the routine twice on one instance would bump the counter twice and attach duplicate handlers to the underlying signals. It must therefore run exactly once per instance. Closures now capture `__hx_this`, which is the same object as `this` on the normal path, so handler dispatch is unchanged.

A test should confirm that the ordinary constructor still yields non-null signals and consecutive "sub-N" ids across instances. Firing the underlying `messageReceived` and `connectionClosed` should still reach the connection's handlers. The empty constructor should leave the fields unset without advancing the counter. Running the static routine on an empty instance should produce the same observable state as the ordinary constructor.